The shared enumerations for goto modes, entity tree types, region types and error codes have been reworked across the codebase, and the ISearch form no longer builds against them. It still uses the old member names: the per-case ISimpleSearch error codes, the camera tree type, the forward goto mode and the polyline region type. The form should compile against the current definitions and keep its behaviour. It must still request frames at or after a given time, show the camera name, outline and fill the same regions, and log failures under its "[ISearch.Form]" prefix.

The form talks to the rest of the system through a handful of shared enums. It builds Error objects from several ISearch-specific codes (ISimpleSearch_ApplicationCrashed, ISimpleSearch_MotionDetectionCalibrationRunningError, ISimpleSearch_SetMethodForEncodedDataFailed) and looks up the camera entity with TreeType.Camera, both for labelCamName and for the caption under exported images. Every aco.RequestFrames call passes GotoMode.Forward. The region-drawing switches in the paint and mask code treat RegionType.Polyline like a polygon, drawing it and then filling it. None of those names exist in the current enum set, so this file simply stops compiling.

Sibling code that has already moved shows how the old names map. In the archive code, Goto(mode) now adds one to Time for GotoMode.Next, exactly as it did for Forward, and it subtracts one for Previous. Direct and GotoNearestKeyFrame have both become Nearest. Entity lookups that used Camera, Device or MediaSource now all use TreeType.Admin. Error construction in the decoder code uses ErrorCode.OK instead of ERR_OK. So I map Forward to Next everywhere, Camera to Admin in both camera-name lookups, and Polyline to Magic in the four region switches. The switch bodies stay as they are, so those regions keep drawing the way they do now. I use Magic because it is what the region enum offers in place of Polyline. What that type means is unclear from the name alone, and it is worth checking that regions arriving from configuration really carry that value. Otherwise they would fall through to the default branch and no longer be drawn or masked.

For the error codes I use the single ISearchError code and do not try to keep three separate ones. The log lines still carry the "[ISearch.Form]" prefix and the exception object, so the stack trace keeps the context. The cost is that the code number no longer tells a calibration failure from an encoded-data failure or a crash. I accept that, because adding form-specific codes back into the shared enum would work against the consolidation. I keep the catch blocks and their logging where they are, so the handling does not change.

One thing to watch is that Next has to mean the same as Forward for frame requests. The single-frame fetch sets WaitForImage and then spins on Application.DoEvents until the callback arrives. If Next meant "strictly after" while Forward meant "at or after", an exact timestamp from ISearchResults could skip to a later frame or never match. The archive's Goto(mode) adds the +1 itself before passing Next, which suggests the time given is used as-is. Still, the RequestFrames implementation needs a look. The same question applies to the export loop, which requests each result's timestamp in turn.

The TreeType.Admin lookup still calls .Name straight away with no null check, just as the Camera lookup did. If the Admin tree returned null for a camera ID, both labelCamName and the export caption would throw. The other callers that switched to Admin do check for null, so that behaviour is worth confirming before I rely on it.

Tests should check that the form builds and opens with the right camera name. Frame stepping and single-frame fetch should land on the requested timestamp and not the next one. Regions of the Magic type should be outlined and filled in the overlays and in detectionMask. A forced exception in one of the try blocks should log an entry with the ISearchError code and the "[ISearch.Form]" prefix.